Two problems in the energy manager. First, reading back the stored last-refill time crashes if the saved string no longer parses, for example after the device culture changes. A bad or unreadable value should count as an earlier day instead of throwing. Second, outside a match, players earn a higher maximum energy for each unlocked gate. That gate-based maximum is then overwritten by the stage-based maximum, or by the default of 20 when there is no config, so players can lose capacity they unlocked. The stage value should never lower the gate-based maximum.

For the refill date, the code calls DateTime.Parse on a string written earlier by DateTime.ToString in the current culture. If the culture has changed, or the stored value is bad in some other way, Parse throws and the rest of the refill logic never runs. I'll use TryParse instead. When it fails, the out value is DateTime.MinValue, so the difference from ServerTime.pCurrentTime.Date is a large positive number of days, not 0. That sends the player down the "earlier day" path, which is the right fallback. I'll update the comment to describe this.

For the maximum, when StageManager.CurrentStageMatchInfo is null and the gate list exists, the code computes maxEnergyLimit plus baseMaxEnergy (2) times the gate count and takes the Max with maxEnergy. A later step then assigns the stage-based value, _BaseMaxEnergy + _AdditionalMaxEnergy × (int)stage, outright, or a flat 20 when config is missing, so the gate floor is thrown away. The existing comment even says the floor is "replaced below". I'll keep the gate value in a local declared before the branch, starting at 0, so it has no effect when the gate condition doesn't apply. Both later assignments will take Max with it. The existing _MaxEnergyLimit cap still runs after the stage Max, so the gate floor can itself be capped there. I'm leaving that order as it is. In the no-config branch the early return stays, and only the value assigned before it changes.

Tests should check three things. A refill-time string that doesn't parse must not throw and should be treated as a previous day. Outside a match with several gates unlocked, the resulting maximum should be at least the gate-based figure, both with and without config. With a StageManager.CurrentStageMatchInfo present, the result should match the existing stage-based value, because the local stays 0.